The loader tests assume the local server only ever sees the requests made by the test that is running. They count every hit and compare the whole URL list. They also compare every recorded load event, whatever file it came from. Coroutines that an earlier test left running can still ask the same server for their own files. When that happens, these assertions see extra hits or events and fail for reasons unrelated to the loader. The tests should check only the requests and events for the files each test asks for, so they stay reliable whatever else is running.

Right now the assertions read the raw server and event state. The table test calls Assert.Single on _server.Hits. The preload tests compare _server.Hits.ConvertAll(h => h.Url) as a complete sequence. The retry test counts _server.Hits.Count both in its answer callback and in its checks. Kinds() returns every non-progress event type in _events. Each of these takes it for granted that nothing but the current test touches the server or the event list.

That no longer holds. Other test classes, such as the new start tests, bring up MainControl and managers whose routines can keep running across tests. The shared frame loop keeps pumping those routines while a loader test waits. A stray fetch from one of them lands in _server.Hits and makes Assert.Single or an exact list comparison fail. The retry test is worse off, because its answer decides between 500 and 200 from the total hit count. One foreign hit arriving first would flip which request gets the error.

Stopping every leftover routine between tests is one option, but that depends on managers this file doesn't own. Filtering is cheaper and local. I'll add a helper, Urls(params string[] names), that returns the hit URLs containing any of the given names, keeping the server's order. Kinds will take a name and keep only events whose FileName contains it. The test still controls which files it asks for, so checking only those keeps every assertion meaningful.

The names have to be specific enough not to collide with one another. The preload test uses "weak" and "strong" together so the order between the two stays checked. The cache test uses "img/a" rather than "a", which would match nearly any URL. The bundle test uses "bundle/" to keep all three asset fetches, including the repeated ui_Android, while dropping anything else. The retry test's second half currently asserts 2 + 3 total hits. Once filtered, it becomes exactly 3 hits for "missing", which is a clearer statement of the three-tries rule. Its answer callback should count Urls("retry") so the first retry request is the one that gets the 500. The "Assert.All FileName equals" check for teams has to filter to teams events too, or a foreign event would break it.

There is one edge case to keep in mind. A leftover routine could ask for a file whose name also contains one of these words. I'll assume those routines fetch game tables and prefabs, not these test-specific names, but that's probably worth a look when picking names. The filter also doesn't clear anything, so a test that runs the same file twice still sees both hits in order. The cache test depends on that when it indexes [1] for the v=4 request.

What the tests should still pin down is unchanged in substance. Teams is fetched once with ?v=3 and gives start then complete events on that URL. Weak data is dropped by ClearWeak. A successful retry costs two hits. A persistent 404 costs three tries, fires start then fail, and stores nothing. An older version reuses the cached texture while a newer one fetches again. Bundle dependencies are fetched in the expected order.